When the same modem device is passed back in after a Features or DesktopPresence update, the view model ignores it because the device compares equal to the current one. As a result, a device that gains or loses IP modem support, or goes online or offline, leaves the tray and controls stale. Same-device updates should re-evaluate support and online state without wiping the existing modem link status.

The device-update path only acts when the new device differs from CurrentDevice, using a null-safe Equals check. Feature and desktop-presence notifications, though, probably hand back the same device object, or one that compares equal, with changed properties. The Equals check then swallows the update, and the support and online evaluation further down never runs. I'll loosen the outer guard so only a null-to-null call is skipped. Everything else goes through unhaltered, including unsubscribing and resubscribing PropertyChanged and re-running the supported/online logic. I'm not adding a separate refresh method, because this block already does all the evaluation and it is simplest to reuse it.

Re-running the block has one cost: in the supported branch it resets InProgress, Status and StatusExtra. For an unchanged device that would wipe an active connection's status text. So I compute deviceChanged with the old Equals expression before assigning CurrentDevice, and clear status only when it is true. The "clear connection status" reset just below the assignment needs a look to confirm it keys off a device change and not off any call. Tests should pin down three cases: re-passing an equal device whose features flip to unsupported hides the tray; an equal device that stays supported keeps its Status; and null to null does nothing.